Two problems in the bank payments screen. First, when an error is caught in one of the handlers, the same error dialog appears twice in a row. Second, the handler that runs PreencherGridPagamento sets the "ActAutorizarCompromissos" flag on the thread and the "RemoverParcial" flag on the session only for that call. If the call fails, those flags stay set and leak into later operations. If a flag was already set before the call, it gets cleared afterwards anyway. The flags should be cleared on every path, and any earlier state should be left as it was.

In the catch path near the "BrabevexCl" error raise, the code calls Thread.Presentation.ShowException() twice in a row, so the user sees the same error two times. The fix is to drop the second call. The first call already shows the raised exception, and I leave the Raise call itself alone.

The second handler adds "ActAutorizarCompromissos" to Thread.CustomValue and "RemoverParcial" to Thread.Session.CustomValue, but only when each key is missing. It then calls PreencherGridPagamento and removes both keys on the lines that follow. There are two faults here. If PreencherGridPagamento throws, control goes straight to the outer catch, the removals never run, and the flags stay set for any later code that checks them. And because the removals don't depend on who added the keys, a key that a caller set on purpose gets cleared.

I'll keep a bool per key recording whether this call added it. I'll wrap only the PreencherGridPagamento call in an inner try/finally, and the finally removes only the keys this call added. I choose an inner try/finally over repeating the removals in the outer catch, because that would duplicate code and still miss the case where the catch itself throws. Since the inner block has no catch, exceptions still reach the existing outer catch unchanged.

Tests should pin down four things:
- After PreencherGridPagamento throws, neither key remains.
- A key present before the call is still present after it.
- On success, the keys added by the call are gone.
- The catch path shows the error only once.